Three problems in the appointment and customer store. If a user deletes every appointment, the demo data reappears the next time the app starts. Conflict detection misses bookings that cross midnight. It also flags back-to-back slots where a short earlier appointment ends exactly when a longer one starts. Finally, looking up an existing customer by a name with stray spaces creates a duplicate instead of updating the existing record.

The constructor calls SeedDemoData every time. Whatever guard sits inside it probably looks at current contents, so an emptied appointment list counts as "first run" and gets refilled. The reliable signal is whether the data files existed before EnsureJsonFile creates them. I'll capture that before the EnsureJsonFile calls and seed only when both files were missing. A user who cleared appointments but still has customers then keeps an empty schedule. The test should delete all appointments, add a customer, reopen the service, and assert there are no appointments and the customer survives.

HasConflict requires the same calendar date, so an appointment at 23:30 lasting 60 minutes never blocks one at 00:00 the next day. It also treats any start gap smaller than the larger of the two durations as a clash. That ignores which booking comes first, so a short earlier booking blocks a later one that starts after it ends. I'll replace both checks with the standard half-open interval test: each start is before the other's end. That makes touching slots legal and crosses midnight naturally. The existing cancelled ("Iptal") and no-show ("Gelmedi") exclusions and excludeId stay as they are.

In AddOrUpdateCustomer, stored names are trimmed, but the lookup compares the raw argument. I'll trim fullName in the comparison. The test should pass a name padded on both sides and expect the same Id back.